The survey summary page at the end of a site survey has no site-survey title, unlike the other survey screens. Finishing a survey should open the heat map in the mode that fits a just-completed survey, so the flow reads as one consistent site-survey journey.

Today SurveySummaryPage passes only the asset to its base constructor. Other survey pages, such as SurveyGatewayFloorPlanPage, now pass a title as well, so I will give this page Resx.AppResources.SITE_SURVEY the same way. The Finish button pushes SurveyHeatmapPage with only the survey. The heat map page probably gains a boolean parameter elsewhere in this work. I will pass false explicitly here so the summary's intent is clear and does not depend on a default. I still need to check what that flag means in SurveyHeatmapPage and confirm false is right when the heat map opens from the summary.

The page keeps its place in the stack under the heat map, as the existing comment says, so navigation does not change. Several usings (Repository, Api, UI.Resources, EvnEntityes, UI.Controls) look unused after this, and I will drop them once the build confirms it. A test should check that this page's title is the site-survey text and that Finish opens the heat map with the flag set to false.